The order screen gives no way to narrow or reorder its item list. Filtering is switched off for good, and the filter line above the list always stays empty, even when the order itself defines filters and sorts. On a long order, finding items means scrolling past everything. When an order carries filters or sorts, the order screen should offer the usual filter/sort popup. The list should show only the items that pass the chosen filters and text, in the chosen order. The filter line should summarize what is applied, so the user can see why items are missing.

Right now OrderViewModel hard-codes AllowFiltering to false and FilterSortText to an empty string, so HasFilterText is always false and FilterTextHeight is 0. The refresh method takes order.All(), drops deleted items, and when orderedOnly is set also drops items with no quantity. It reverses the result so the newest come first, counts it, and builds cells from the first maximumVisibleItems. Nothing in that path looks at order.Filters or order.Sorts, even though the order carries both collections. The feature was simply never wired up.

The popup that other screens use, ViewFilterPopup, already takes the available filters and sorts, the current selection, a text, and a callback that returns the applied filters, sort and text. I'll reuse it rather than build a custom picker. That means the view model has to keep three pieces of state: a list of ItemBrowseFilter, a nullable ItemBrowseSort, and a filter string. The callback stores them and calls refresh. AllowFiltering becomes true whenever the order has any filters or sorts. The command behind it is a TapCommand with a 1000 ms threshold, so a double tap doesn't stack two popups.

The harder part is applying the filters locally. The ItemBrowseFilter and sort objects identify a field by name (Field on filters, Id on sorts), and items split their data between Item and ItemDetail. I'll resolve the name by reflection: first on Item, then on item.Details when the Item property is missing or null. Unknown or empty names give null. A hand-written switch over field names would be tighter, but it would tie the client to whatever names the server sends today. Matching compares the field's string form against the filter's Id, ignoring case. CompareType "contains" and "startswith" get those semantics, and anything else is plain equality. A null field never matches, so a filter on a missing property hides the item instead of throwing. Free text searches the item number plus the details description, ignoring case. It has to cope with Details being null, and the null-conditional keeps that safe.

For ordering, I keep the existing Where and Reverse as a lazy sequence, and only when a sort is set apply OrderBy or OrderByDescending on the sort's field, descending when Direction is negative. Because LINQ ordering is stable, items with equal keys keep the newest-first order. Sorting on object values depends on the comparer handling mixed or null keys. Null sorts first, but if a field yields different types across items the comparison could fail, and that probably deserves a look. itemCount then comes from Count() on the sequence. Since the sequence gets enumerated twice, the filtering runs twice, which is acceptable for order-sized lists.

FilterSortText becomes a summary built from "FILTER:" with the filter descriptions, "SORT:" with the description plus " (DESC)" when descending, and "TEXT:" with the text, joined by two spaces. Because it's computed, refresh must raise change notifications for FilterSortText, HasFilterText and FilterTextHeight, or the header won't update after the popup closes.

For tests, the test helper that opens an order needs a setup callback so a test can add filters, sorts and items before saving; I'm reworking that alongside. A test should pin down several things. Filtering is hidden when the order has no filters or sorts. An applied filter hides items that don't match. Text search matches the number or the description regardless of case. A descending sort reverses the order. And the summary line shows what was applied.